When the video generation preview card or a layout root lacks a LayoutElement, the controller may fail to add one, especially in the Unity editor. Its width and height settings then never apply, or throw. The controller should reliably reuse an existing LayoutElement or add a new one.

Right now, for both the preview card and the layout root, I get a LayoutElement by calling GetComponent and applying C#'s null-coalescing operator, falling back to AddComponent. Unity overrides equality for its objects, but `??` skips that override. So a "fake null" returned by GetComponent, which the editor produces for a missing component, or a destroyed component, is treated as a real object. In that case AddComponent never runs, and the next write to flexibleWidth or flexibleHeight probably throws MissingComponentException.

I'll switch both spots to TryGetComponent with an out variable, which returns a plain bool and gives a real null when nothing is there. That also avoids the editor allocation. An explicit `== null` check would work too, but TryGetComponent is shorter and reads the same at both sites. The other `??` operators in this partial class still need a look. A test should run on an object without a LayoutElement and check that one gets added and configured without throwing. It should also check that an existing LayoutElement is reused, not duplicated.